The composers under NORRIRA.Refinement.Shared, including the WCDMA RACH current-TX-power one, refer to information element types by the partial name `InformationElement.X`. That partial name is fragile: another type or namespace called `InformationElement` at an inner namespace level, or one brought in by a using directive, can capture it and break the build or bind the wrong type. These composers should name the NORRIRA information element types without ambiguity, drop imports they do not need, and keep exactly the same runtime behaviour.

In this composer the fields `initialTxPower` and `powerRampStep`, and the handlers `OnRadioTechnology`, `OnMessageToThisMs` and `OnEquipmentDisconnect`, declare their types as `InformationElement.Something`. The file sits in NORRIRA.Refinement.Shared.RandomAccess, so C# resolves that first segment by walking outward through the enclosing namespaces and by checking what the using directives bring in. Today it happens to land on NORRIRA.InformationElement. The same code already calls `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndIsValid`, so at least one other `InformationElement` exists in the project. Any such name that becomes visible at a closer level wins the lookup. Other projects then break in ways that are hard to trace.

I plan to write out `NORRIRA.InformationElement.` wherever the partial form appears. That matches the `CurrentTxPowerBase` alias at the top of this file, which is already fully qualified, and it matches how the validity helper is named. A `global::` prefix or a per-file alias would also work. But the plain root-qualified form reads the same as the rest of the file, and nothing in the codebase probably declares an inner namespace called `NORRIRA` that could shadow it. I also want to drop the `NORRIRA.Refinement.Utility.Validator` import. It likely adds nothing here and is one more place a conflicting name could come from, but I need to confirm nothing in the file still depends on it before removing it.

The sibling composers follow the same pattern and need the same treatment: WcdmaRachMaxPreambles, WcdmaRachInitialTxPower, and the EPS RLC and PDCP throughput composers. Their base classes and callback parameters should be qualified the same way. This is meant to be a pure name-resolution fix, so no logic changes. A clean build is the main check. Existing composer tests should still pass unchanged: an invalid IE keeps the last valid flag, and an equipment disconnect calls `CreateOutOfContext`.